The exception types in the shared cross-cutting library still carry the old "Sre" naming (SreException, SreAppExtendedExceptionInfo, and the SreExceptions namespace). The product is now branded Sylelia, and every consumer should throw and reference the Sylelia-named exception types. Card comms, RS232, K-Line and the wizard view models all need this, so the codebase reads consistently and builds against the renamed library.

Right now the card comms retry loop throws SreException in two places. The first is when DecodeCardResponseMessage leaves rxMessage.errorCode set to something other than EnumErrorCode.NO_ERROR. The second is when the card gives no response, with CARD_NO_RESPONSE_FAULT. Both calls pass a fresh SreAppExtendedExceptionInfo, and the file imports Fenmerex.WP.Common.XCut.SreExceptions. The exception types are being renamed to SyleliaException and SyleliaAppExtendedExceptionInfo under a SyleliaExceptions namespace. Once that happens, this file won't compile until the using directive and both throw sites point at the new names.

I'm doing a straight rename and not adding aliases or a shim that keeps Sre names alive. The other consumers (RS232, K-Line data providers, the EULA and 8300 sensor view models, the programmer model) are moving the same way. Keeping two names around would only drag the old branding along. Messages, error codes and constructor argument order stay exactly as they are. I still need to check whether any catch blocks or filters elsewhere match on the old type name, and whether anything logs the type name as a string. A build plus a test that forces the no-response path should confirm that a SyleliaException comes out carrying CARD_NO_RESPONSE_FAULT.